The wind-farm name edit flow in the fan detail configuration view has its send-and-wait-for-reply logic copied into two separate places. When that logic needs changing, both copies have to be kept in step by hand, and they can drift apart. The name-edit request should be started from one place so that both entry points behave identically. What the user sees should not change.

Right now two handlers in this view run the same four statements inside their try blocks. They cast the result of vm.SendWFName() to a uint message index. They wrap CldTcpProvider.Instance.SearchRespInList in a Func<uint, bool>. They set vm.IsBusy to true. Then they call BeginInvoke with EditWFComplete as the callback and the message index as state. The second copy sits in a branch that also sets settype = 2 first. I want to pull those four statements into a private method, BeginEditWFName(FansDetailCfgViewModel vm), and call it from both try blocks. It needs a short doc comment saying the reply is handled in EditWFComplete.

I'll keep the calls inside the existing try blocks so that exceptions from SendWFName or BeginInvoke still reach the same catch handlers. I'll keep settype = 2 in its caller rather than passing it in, because the method should do exactly what the two copies did and nothing more. The order also stays the same: send, build the delegate, set IsBusy, start the async wait. That way IsBusy is set only once the send has returned. I'm keeping the delegate BeginInvoke pattern for now. Moving to Task.Run would be a separate change, and BeginInvoke on delegates probably needs a look if the project ever targets .NET Core. To check the result, both paths should still mark the view model busy and route the reply to EditWFComplete with the same message index.